The business objects override the same two FentavexBase hooks under many different names: field copy during clone or transfer, and configuration-change registration. Examples are CopyTo, CopyTransferredState, CopyTagFields, CopyFieldsTo, IsConfigurationChanged and ShouldRefreshFor. This makes overrides hard to find and easy to break. Each hook should have one consistent name everywhere, with no change in behavior.

In DocumentLevel, the clone hook is an override named CopyTo. It casts both arguments to DocumentLevel, calls base.CopyTo, and then copies owner references that ResolveReferences maps later. The configuration hook is IsConfigurationChanged, which returns AlwaysChanged(). Sibling classes override the same two virtuals under CopyTransferredState, CopyTagFields, CopyBaseValues, CopyFieldsTo, RegisterConfigurationChanges, ShouldRefreshFor and IsAffectedByConfigurationChange. The root cause is the inconsistent naming. I will settle on TransferFields for the copy hook, since it reflects the ITransferInfo parameter, and RegisterConfigurationChange for the other, since it matches IConfigurationChangeRegisterService.

This is a pure rename. The override bodies and the base calls keep their logic, and only the called names change. The declarations in FentavexBase need the same rename. So do any direct call sites, such as the place where PluginModuleSetting calls its copy hook inside a TransferSession. I'll also probably need to search the remaining business objects and anything that calls these methods by name. A missed base rename fails to compile as "no suitable method to override", so the compiler catches most gaps. Tests should confirm that cloning still carries DocumentLevel's fields and owners, and that RegisterConfigurationChange still reports AlwaysChanged for this type.